When a role walks straight into a wall with no sideways component to its input, it slides along the wall anyway instead of stopping at it. It should only slide when the input actually has a lateral component. Head-on contact should leave the role where it is.

In the role mover, when the logical forward step hits a wall, the code tries a sideways move. It builds a sign vector from `forward`, using One when a component is positive and -One otherwise. A zero component therefore becomes -One. So a role pushing purely along X, with Y exactly zero, gets a Y sign of -One and is probably sent along the wall in negative Y. That is the unwanted slide. I want a true three-way sign, mapping zero to Zero, so a component that was never asked for produces no motion. Both axes need this, because the same wrong fallback applies to X.

To pin this down I am adding a test alongside the quad-tree blocker tests. It loads the blocker layout, places a role just short of the wall at World(2.9, 1.2), and calls `LogicSimple2DMoverComponent.MoveStep` with direction (1, 0). The test asserts that the end position equals the start. The test file needs the role controllers namespace imported.